The stable and escort-agency tests, like other building-screen tests, open a building's screen by calling the model directly rather than going through the UI a player uses. This skips the school overview and any bugs in it. The tests should reach these screens by clicking through the game's interface, the way a player does.

At present the stable test and the escort agency test call BuildingModel.Instance.OpenBuildingUI with the building's ID. A comment claims this is "what a click on the building does", but it is really a shortcut past the interface. If the school overview's row handling broke, or the overview left something in a bad state, these tests would still pass. I want one shared helper in BuildingTests. It clicks the main screen's SchoolBtn, clicks the building's row in PanelMainCity, then clicks CloseBtn so that only the building's panel stays open. Sharing it means the same walk is used in the stable, shop, theatre, stope, main hall and poison room tests.

The rows live in a private mUIMap dictionary keyed by building ID, so the helper has to read it by reflection. That is brittle, but it is the only route to a specific row. Each click asserts success, so a missing row or button fails loudly. Afterwards the existing assertions should still find PanelStable and PanelEscortAgency, and the escort panel should still show its "走镖" tab.